We need a thread-safe cache that can be bounded by dropping its oldest entries first, and today nothing does that. Different threads asking for the same key must all get the first value stored, even if the value takes work to build. The rule that maps a concurrency level to a lock count should also be pinned by tests: plain positive numbers are taken as counts, named levels scale with the processor count, and unknown values are rejected.

The collections tests only cover an empty dictionary today. I am adding a dictionary whose keys also wait in a first-in first-out queue. It holds one Lock, a DequeSet of keys and a Dictionary of values, and every member enters that lock. Pairing a ConcurrentDictionary with a separate concurrent queue looks tempting, but the two could not be updated atomically, so a key could sit in one and not the other. In GetOrEnqueue the value factory runs outside the lock, so slow or re-entrant caller code never blocks other threads. The cost is that two threads can both build a value for a new key. The second check under the lock keeps the first value stored and returns it to both, and the key is queued only once. TryDequeue drops the front key and its value, or returns false when empty. A key added again after eviction goes to the back of the queue.

The test should pin down several things. An existing value wins and the factory is not used. Dequeue follows insertion order. Count falls after a dequeue. A re-added key lines up behind the keys already waiting. Dequeue on an empty instance returns false. For the lock-count test, ConcurrentDictionaryUtil.GetLockCount still needs a look to confirm it matches the expected values: a raw 20 stays 20, SingleThreaded gives 1, Default gives the larger of 2 and a quarter of the CPUs, NumCpuBoundThreads gives the CPU count, and -99 throws InvalidEnumArgumentException.